A surprise question asked on a floor whose room kind has no question pool of its own breaks. For example, floors 2 and 9 have room kinds 16 and 4. Every floor should ask a real question that has its answers, so that answering it and closing the result runs without errors.

Today, when PopSecretEventScript opens for an actual floor (floorNum is not -1), it draws currentQuestion from QuestionDatabase.GetRandomQuestion using the room's event type as the category. With no floor, it uses category 1. As far as I can tell, category 1 is the only one holding questions. So on a room whose event type is 16 or 4, the lookup probably comes back empty or invalid, and the popup has no answers to show or check. I could give each room kind its own pool. But the data has none, so the simplest fix is to always draw from category 1, matching the no-floor path. I'll update the comment to say so.

For the test, I need EventTests' helpers (StaffedTower, AskQuestion, RightChoice, Result) to be internal so they can be reused. The test should loop over floors 2 and 9, pick the right choice, dismiss the result, let it close, and check that the scene logged no errors.